The wizard cannot edit the step that reads a PXIe module's geographical address. The existing step editor only handles interrupt detect, removal and disable steps, and it offers read, write, compare, not-equals-compare and masked read/write. For the geographical address, the user needs an editor with a fitting title that offers only a plain read or a masked read of the geographical address.

Today WindowSpecifyStepWithMask picks its title from the StepType it is given and covers the interrupt detect, removal and disable cases. cbxAccess always gets the same five access types: Read, Write, Compare, NotEqualsCompare and MaskedRW. It then selects step.AccessType, and it also sets the width and BAR space from the step. A geographical address step only ever reads, so write or compare would make no sense for it. Those choices must not be offered. A masked read of the geographical address needs its own access type, MaskedReadOfGeoAddr, and the list does not include it.

I reuse this window instead of building another. It already has the mask, width and space fields that a masked read needs. For StepType.GeographicalAddress I give it its own title and narrow the access list to Read and MaskedReadOfGeoAddr. The other step types keep their current list. I also add a thin WindowSpecifyGeoAddrStep subclass that just calls the base constructor. That gives Window1 a clearly named editor to open. Window1 still needs a look at how it opens this editor and how AddStep stores a geographical address step. The enum values GeographicalAddress and MaskedReadOfGeoAddr have to exist. One edge case is a step that already holds an access type outside the narrowed list: selecting it would leave nothing chosen. A test should check that the geographical address title is set, that the access list holds exactly those two entries, and that interrupt steps still get the original five.